The evaluation settings dialogs each spell the tolerance-mask flags and licensed-feature names differently: TOO_HIGH/TOO_LOW here, Upper/Lower, Above/Under and Max/Min elsewhere, plus several separate "compare" licence names. This makes the code hard to follow, and the dialogs drift apart. The flags and feature names have been consolidated into one shared vocabulary, and this dialog still uses the old spellings. It must use the shared ones. A saved MASK value must still restore the same User specification checkboxes, and the code-content and ADB settings must still appear and save only when the comparison feature is licensed.

This dialog touches two shared enumerations. The tolerance area reads the MASK attribute with ToleranceStatus.Parse. If ToleranceStatus.Intersect finds TOO_HIGH or TOO_LOW, it selects "User specification" and ticks checkBoxUserMax or checkBoxUserMin with ToleranceStatus.Contains. On save it ORs the same two flags back in from the checkboxes. Separately, the tree builder and the save routine show and write the CODECONTENT leaf and the ADB action only if LicencedFeature.Contains reports COMPARECODECONTENT or COMPAREADB.

The shared enumerations now use one naming scheme. The other dialogs are moving to EUserErrMax and EUserErrMin for the two limit bits, EMaskUser for the combined user test, and EEmpty for the neutral value. The licence list is moving to Compare, CodeAnalysis and ScanLink. The old names here therefore have to go. What was TOO_HIGH maps to EUserErrMax and TOO_LOW maps to EUserErrMin. Both code-content checks and both ADB checks map to Compare, which is how the sibling evaluation list will gate its compare pages.

I keep each condition's structure and only swap the names. I could collapse the Intersect test on EUserErrMax | EUserErrMin into a single EMaskUser test, as one sibling dialog does. Another sibling keeps the explicit OR of the two bits, and that reads exactly as the current logic. EMaskUser may also cover more bits than these two, so switching to it could change which saved masks select "User specification". Keeping the OR keeps that decision unchanged. I also leave the fixed mask of 51 that is written when no user limit is chosen. It has nothing to do with the rename.

Two edge cases matter. First, MASK is stored in the XML as the integer value of the flags. The new EUserErrMax and EUserErrMin must carry the same bit values that TOO_HIGH and TOO_LOW had, or saved configurations will restore the wrong checkboxes. That still needs a look in the enum itself. Second, the code-content leaf and the ADB action now depend on one feature instead of two. Anyone licensed for only one of them before will now see both or neither. That follows from the consolidated licence list, but it is a visible behaviour change and worth stating. The conditions around it stay the same: the tree still requires CONTENTACTION and a NOMCONTENT element, and ADB still requires CONFIGCONTROL/ADB with an ACTION attribute.

Other files change alongside this one. The ConfigSymbology common control, the other tolerance dialogs and the licensed-page list all move to the same names. I should search the whole solution for any remaining TOO_HIGH, TOO_LOW, Upper, Lower, Above, Under, COMPARE* and upper-case symbology names. A single leftover will break the build now that the old members are gone.

A test should load a DECODE detail spec whose MASK has only the max bit set and check that "User specification" is selected with only checkBoxUserMax ticked. It should do the same with only the min bit and with both bits. It should then save and check that the integer written back to MASK equals the one loaded. A second test should build the tree with and without the Compare feature and check that the CODECONTENT and ADB entries appear, and are saved, only when Compare is licensed.